If the user presses Cancel while the benchmark is waiting on its last TCP handshake, the run still finishes. It computes a snapshot and shows figures even though the user stopped it. A cancel at that point should end the run with the usual "Benchmark cancelled by user." message, add no result row, and write no log file.

The TCP phase of the benchmark loops over the test hosts and times a connect to port 443. Inside the loop, OperationCanceledException is rethrown and every other exception is swallowed. After the loop, nothing checks the token again. If the cancel arrives while the final connect is pending, that attempt can end in an exception the bare catch swallows, probably depending on how the connect reacts to the token. The loop then exits normally and the code goes on to compute avgTcp, build the BenchmarkSnapshot and record it. I'll put a token.ThrowIfCancellationRequested() right after the loop. That routes the late cancel into the existing cancellation path before any figures exist. It is simpler than reworking the per-host catch blocks, and it also covers a cancel that lands between the last handshake and the averaging.

The test has to reproduce the timing reliably. I'll start a TcpListener on 127.0.0.4:443 with a backlog of 0 and fill it with one queued client, so the benchmark's handshake stalls. I point NETWORK_OPTIMIZER_BENCHMARK_HOSTS at that single address and restore the variable afterwards. When the log text ends with the "(port 443)..." line, the test clicks Cancel through BeginInvoke. It then asserts that the cancelled message appears, the grid is empty, and no log file was written.